The test helpers `Contact` and `Given` each repeat the same logic for deserializing a contacts JSON array and picking one contact by its `_id`. The repeated lookup should live in one place, and both helpers should say briefly which version of the contact they return, so the tests are easier to read and to change.

Right now `Contact` reads CContact.json from the database folder, deserializes it into a `BsonArray`, maps each element to a `BsonDocument`, and uses `Single` to pick the one whose `_id` matches the guid. `Given` runs the same chain on the `CONTACTS` string. The only difference between them is where the JSON text comes from. I'll move the chain into one private helper that takes the JSON string and the guid. `Contact` passes it the file text and `Given` passes it `CONTACTS`.

Behaviour stays the same. `Single` still throws when there is no match or more than one. I'll add doc comments that separate "as the collection file holds it now" from "as the test wrote it", since that is the distinction tests rely on when they compare the two. The process helpers in the other file get the same treatment, with the dll path built in one place. The existing tests cover all of this, so no new test is needed.